Across the codebase there is a lot of redundant noise. Literal strings are wrapped in String.Format with no arguments. ToString() is called on values that are already strings. Variables get a throwaway "new" value and are then overwritten on the next line. Names like asd, teri, dum, c and noty2 say nothing. The wanted outcome is a cleanup pass that leaves behaviour unchanged, so the code reads plainly and is easier to maintain.

In this file, the settings update builds its SQL text with String.Format, but the format string has no placeholders and no arguments. Its value is just the literal, and the real values go in through the SQLiteCommand parameters @sonyuk, @sonarac, @songemi and @sondepo. I can assign the literal directly and leave the parameter binding as it is. In the radio-list builder, tur[i], ing[i] and deger[i] feed rd.Text and rd.Value through ToString(). Dropping those calls assumes all three are string arrays. That needs a look where they are declared, and the change compiles only if it holds. In the reminder loop, zaman is set to new DateTime() and then immediately replaced by Convert.ToDateTime(...). A single declaration with the conversion does the same work. The guard on empty tarih and hatirlat equal to "1" stays as it is.

The other files in the same pass get the same treatment. Opaque locals are renamed (asd to dt, teri/dum to kultur/parcalar, c to oturumukapat, noty2 to notify2). I collapse 648-400 to 248, replace "TR".ToLower() with "tr", and drop a pointless r = null. Renaming noty2 means every caller has to be updated, so I need to search the project for it. No behaviour should change. A test would only need to confirm that the settings row still updates with the same values, the list items keep their text and values, and overdue reminders are still picked up when DateTime.Now is past tarih.